When a user sends something by mail from the program, the mail program's compose dialog opens, but the program's own windows are frozen until that dialog is closed. The user cannot look up a customer, check an invoice or copy something from the program while writing the mail. Opening the compose dialog should hand control back at once. A MAPI error or a missing MAPI32.DLL should still be shown to the user and logged, and cancelling the dialog should still not count as an error.

Right now ShowDialog starts an STA thread that calls SendMail, then blocks on thread.Join. If the thread caught an exception, ShowDialog rethrows it with ExceptionDispatchInfo. The Join runs on the UI thread, so the program's message loop stops for as long as the MAPI compose dialog is open. That is the freeze. Waiting on the thread while pumping messages would also work, but the caller never uses a result. The cleaner fix is to not wait at all: start the thread and return.

Because nothing waits anymore, there is no caller left to rethrow to. The catch on the mail thread therefore hands the exception to Common.HandleException(ex, true, false), so it is shown and logged on that thread. I still need to check what the two flags mean and whether HandleException can safely show a message box from a non-UI thread. An STA thread should manage a simple box. A cancelled dialog is presumably already filtered out inside SendMail, so it should still not reach the catch. The fehler variable and the System.Runtime.ExceptionServices using go away, and the header and doc comments need to describe the new behaviour. Callers that wrapped ShowDialog in try/catch, or that delete attachment files after it returns, need a look, because the files may now still be in use when the call returns. A test can only check that ShowDialog returns promptly. The MAPI dialog itself cannot run under test.